Several login-screen tests repeat the same two setup steps before they do anything else. First they clear every user's kept-login flag in the database. Then they start the app at the login activity. The shared base class already does exactly this inside its logging-in helper, but it offers no way to stop at the login screen without logging in. I'd like the tests to say "start the app at the login screen" in one place, so the startup rule lives in one spot and the tests read more clearly. Test behaviour must not change.

Right now the login, wrong-password, offline-login, registration and forgot-password tests each begin the same way. They run "UPDATE Usuario SET PreserveLogin = 'NO'" through DBRepository.GetInstance.Execute, then call Device.Start(typeof(LoginActivity)). The first test also keeps the screen dump that Device.Start returns so it can assert on the title and the views. The base class helper Ingresar does the same two steps and then types the credentials, clicks btnIngresar and waits for the login activity to finish. The duplicated lines exist only because there is no helper that stops once the login screen is up.

I want to split Ingresar. The front half becomes a protected static helper in the base class, Iniciar. It resets PreserveLogin, starts LoginActivity and returns the screen string from Device.Start. Ingresar then calls Iniciar before it captures Device.Current and logs in. The return value matters because Inicio_MuestraElLoginYArrancaLaSincronizacion… asserts on the first screen. The other tests can simply ignore it. I could pass a flag to Ingresar instead, such as an optional "don't log in" switch, but that would make one helper do two jobs behind a boolean. Two small, clearly named helpers read better in the tests. The comment on Ingresar currently says no other user is kept logged in. Since that guarantee now comes from Iniciar, I'll move that wording onto Iniciar's comment.

Order is one thing to check. In the offline test the user logs in through Ingresar and then the app restarts at the login screen. Iniciar has to clear PreserveLogin again at that restart, or the app would skip straight past the login to the list. Because Iniciar always runs the UPDATE first, that holds. Ingresar must still read Device.Current after the start, which it does because it reads it after Iniciar returns.

No test assertions change. The tests still have to see "[LoginActivity] SIS Dorlebex" as the first screen, and the offline, registration and recovery flows still have to start from a clean login. Separately, the attachment tests have their own cleanup: I'll rename SIS_CALRENO_Id to IdDe and pull the repeated SugerenciaAdjunto query into a small Encolados helper, again with no change in behaviour.